On machines whose regional settings use a comma as the decimal separator, for example German, the parameter files that TomoRecon writes for the reconstruction algorithms contain values like "1,500000000" instead of "1.500000000". The algorithms expect a decimal point. They then misread pixel sizes, positions, energies, offsets and cut-off frequencies, or fail to read them at all, so reconstructions break or come out wrong depending on the user's locale. Every generated input file, including the mu-map settings file, should write decimal numbers with a point no matter what the machine's culture is.

The mu-map input file writer walks a template and, for each MUMAP_SETTING key, writes the matching field of param through sw.Write. The floating-point fields go through String.Format with "{0:F18}" for the CT and SPECT pixel sizes, positions and slice thickness, and "{0:F9}" for the CT and SPECT energies and the dSPECTCenterOffset values. That String.Format overload takes no format provider, so it uses the current thread culture. Under de-DE the F specifier emits a comma as the decimal separator, and that comma goes straight into a text file whose reader expects the invariant form.

The cause is the implicit culture dependency, and it is not limited to this file. The filter, scatter-correction and FBP writers use the same String.Format pattern and need the same treatment. The most direct fix is to pass CultureInfo.InvariantCulture as the provider on every one of these calls and add the System.Globalization using. I could instead set the thread's CurrentCulture to invariant for the whole application or around each save routine. That would reach far beyond file writing: UI text would stop following the user's locale, and it would be fragile if anything else changes the culture in between. Calling ToString with the invariant culture on each field would also work, but keeping String.Format with an explicit provider changes each line the least and keeps the F18/F9 precision exactly as it is.

Integer fields such as the SPECT dimension sizes are written with sw.Write directly. Integers carry no decimal separator, and these writers format them without group separators, so they don't need the change. Strings such as the registration matrix name are written as-is and are also unaffected. One thing still needs a look: any float or double in these writers that is passed to sw.Write without String.Format. TextWriter.Write(double) also formats with the writer's FormatProvider, which defaults to the current culture, so such a value would leak a comma just the same. I'll scan every writer for those. If there is any code that reads these files back in C#, it should probably parse with the invariant culture too, to stay symmetric.

I'll leave negative values and very small magnitudes alone. The invariant culture keeps a plain minus sign and does not switch fixed-point output to exponent form, so the numeric text is unchanged from what an en-US machine produces today. That also means nothing changes for users who already have a point-decimal locale.

The existing test, EachWriterFillsEveryKeyOfItsTemplate, saves each parameter type and checks that every template key gets a value that differs from the template. The test should now force CultureInfo.CurrentCulture to de-DE for the whole body and restore the original culture in a finally block, so other tests are not polluted. The shared assertFilled helper should also assert that no written value contains a comma. That check would fail on the old code for any writer that formats a non-integral value, because the F specifier writes a decimal separator even for whole values such as 28.

The same pattern should cover the mu-map writer by saving a populated parameter object whose floats have fractional parts. That pins down the contract the algorithms depend on: decimal numbers come out with a point regardless of regional settings.